Some local names in the scene setup code no longer describe what they hold. The variable for the character under test is called cat_man, but it holds a SchoolGirl. Rename it so readers are not misled about what the emotion test uses. Behaviour should stay exactly the same.

In the scene constructor, the EMOTION_TEST case builds a Characters.SchoolGirl and stores it in a local named cat_man. It then adds it with AddCharacter, passes it to Scripts.CharacterTest, and formats it into briefing_text. The name probably comes from an earlier version of the test that used a different character. It now points at nothing real and suggests a cat character is involved. A neutral name like test_character fits better than naming it after SchoolGirl, because the switch may later test other characters and the name should not go stale again.

This is a pure rename. Every use of the local inside the case changes together, and nothing else in the case changes: the background, the script type, the format string and intro_titles stay as they are. The existing comment says cases like SAKURA_EMOTION_TEST or NONE leave script null. The rename does not touch that. In the same pass I am also giving the cue fill parameters descriptive names, live_cues and waiting_cues.

No new test is needed. The emotion test should still load a SchoolGirl, and the briefing should still read "Testing out {0}'s emotion changes." with that character substituted.